The pipeline stage classes (Mapper, Reducer, Iterator) now use different constructor parameter names. The near-duplicate detection code passes its arguments by the old names, so it no longer compiles against them. The ingestion pipeline needs to build again and behave as it does now. Documents are read and hashed, grouped into doc sets and inserted into the database, and duplicates are reported. Errors still go to the same handlers, and cancellation still reaches every stage. This matters because near-duplicate analysis cannot ship while this file fails to build.

The near-duplicate pipeline builds five stages. Two Mappers read and hash documents. A Reducer groups records into DocSetRecords using PartitionDocSets. A third Mapper inserts doc sets through InsertDocumentSet, and an Iterator runs ReportDuplicates. Every argument goes by name: map, exception, partitioner, reduce, cancelToken, maxDegreeOfParallelism and iterator. The stage constructors now take transform, errorHandler, partition, cancellationToken, outputBufferLimit and operation. Named arguments bind only by name, so each call fails to compile until the names match.

I'll keep named arguments and rename them rather than switch to positional calls. Named arguments make it clear which lambda is the transform and which is the error handler, and they keep the existing comments readable, such as the one on the null errorHandler for the first two mappers. Positional calls would also break without warning if parameter order changed later. The values stay the same: the same delegates, the same null handlers, the same joinedCancelToken, and the same insert error handler that links cancellation across stages.

The Reducer needs the most care. It currently passes maxDegreeOfParallelism: 2. The closest new parameter by name is outputBufferLimit, but a buffer limit and a parallelism degree are not obviously the same thing. I need to read the Reducer constructor and confirm what outputBufferLimit controls, and whether it replaced the old parameter or whether concurrency is now set another way. If the meanings differ, 2 may be the wrong value, or the intended concurrency may need its own setting. The new cancellationToken name also has to carry the joined token, or the insert-failure cancellation will not reach the reducer.

Other files also change. The Message constructor now gives quotation a default of null, which probably serves callers updated at the same time. Other users of these stage classes elsewhere in the project probably need the same renames. A test should run the whole pipeline over a small set of documents that contains known duplicates and check the reported groups. It should make an insert fail and check that every stage is cancelled. It should also check that reducer and iterator errors go through ReportError.